Several level tests each boot a fresh world and replay the same walk: start the host, enter the level, go to the yard, then the warehouse. One test checks the sound players, triggers and contacts, one the discovery stinger and mixer blending, and one the yard's whimsy actions. The death-menu and health-regeneration checks likewise replay the same death. This repetition makes the suite slower and spreads one scenario over several places. I want each shared walk to run once, with every existing assertion kept, so the suite is faster and each scenario reads as a single story.

Right now three facts in this class each open a `TestWorld` and run the same inputs: `Host.Start`, `Play.ToLevel`, `ToYard`, `ToWarehouse`. The sound test checks the horn and echo, the splash, gull, crane and gate sequence, and that the Yard's `SoundEventPlayer.Location` is the first-person Batman's transform. The stinger test checks `Door_Creak` followed by `Stinger_Discovery`, and it compares `Tagged("[mixer]")` with an exact list of three snapshot lines. The whimsy test differs only by a `wait 4` while standing in the yard. It then checks a long ordered sequence of particles, sounds, music, haptics, whimsy toggles and a `Beacon(Clone)` spawn, and asserts that `OldCrate` is gone.

Most of the cost in each test is booting the world and making the walk, and all three walk the same route. The whimsy test's route is a superset of the others because it only waits longer in the yard. So I'll fold all three into the sound test, give that test the `wait 4`, and append the stinger, mixer and whimsy assertions. I'll rename it so the name says it covers the quay, the warehouse, the stinger, the mixer and the yard's whimsy. `Assert.Empty(Engine.Errors)` stays as the last check.

The risky part is whether assertions written for separate runs still hold in one run. The extra `wait 4` could change what the earlier sound checks see, and the mixer assertion is an exact equality rather than an ordered subset. I need to confirm that lingering in the yard doesn't emit another `[mixer]` line. I also need to look at how `Play.InOrder` searches the log. `Door_Creak` opens both the stinger and whimsy sequences, and `Crane_Creak` appears in both the second and last sequences. If each call scans the whole log from the beginning, that's fine. If a call consumes from where the previous one stopped, the second `Door_Creak` needs a second real occurrence, which the whimsy run probably has, since it passes through two doors. I'll check this instead of assuming it.

Another option is to keep separate facts and pull the walk into a helper, but that only removes text. The boot and the walk would still run three times. A shared class fixture would make the tests depend on the order they run in, because each `TestWorld` is disposed per test. A single combined test is simpler and honest about being one scenario.

The same pattern repeats in `CombatTests`. `BatmansHealthDoesNotRegenerateAfterHisDeath` dies and waits 6. The death-menu test in `MissionTests` already dies, so I'll move the `wait 6` into it, along with the health `<= 0f` check and the assertion that the last HealthBar line is `NoncombatHealthBar hidden`. I'll put them right after the `MissionFailed` analytics check, before the menu is used. I need to make sure the menu doesn't time out or change during those six seconds, so the later retry and main-menu choices still work. While I'm here I'll remove duplicated scene-building code:
- The crane switch copies the objective's interact-volume wiring, so that wiring becomes a shared `MissionScene.Interact` that returns the `InteractVolume`.
- `ModeItems` reimplements `MainMenuScene.MissionItem`, which becomes internal.
- Thug sight setup moves into a `Sight` helper.

The merged tests have to pin down every previous assertion, with no weaker ordering or equality check than before. That means the two `InOrder` groups for sounds, the `Location` sameness, the stinger order, the exact mixer list, the full whimsy sequence, `OldCrate` being null, and no engine errors at the end. For the death test, it means no regeneration after six seconds, the hidden health bar, and the existing retry and return behaviour.